Every chip prefab is assembled by hand in the prefab builders: create the object, give it a sprite, add ChipBehaviour with its type, add the kind's own component. Plain chips, bonuses, wraps, surprise, ice, cannon and hard chips each repeat these steps. Wraps also copy the whole "moves and matches" setup of plain chips. There is also a stray second movesParticle field and a lazily created task_done. The builders should build every chip kind one consistent way, so a new chip kind or a fix cannot drift between copies. The prefabs built must stay the same.

Today `Prefabs.Chip(name, subtype)` builds only the plain colour chip. It creates the object and its sprite, adds ChipBehaviour with TypeChip.ChipSimple, adds ChipSimple, sets the subtype, isMovableChip and particle, then adds ChipParts and a 0.7 box. `Bonus(name, type)` repeats the first three steps and then branches on the type to attach the plus particle, the rainbow particle or the cross splash. In the other builder, wraps, surprise, ice, cannon and `Hard` each write the same opening lines again. The wrap loop also copies the tail of `Chip` line for line: subtype, isMovableChip, particle, ChipParts, box.

I want to split this into two pieces. The first is a generic helper that creates the object and sprite, adds ChipBehaviour with the given TypeChip, adds component T and returns it. Returning the component, not the GameObject, lets callers set fields like `chipnext`, `crackparticle` or `bullet` right away and take `.gameObject` at the end. The second is a helper that takes an already-made ChipSimple plus a subtype and does the "moves and matches" tail. Plain chips and wraps both go through it. Wraps pass `i + 7`, which keeps their own 7–12 kinds. That only works if ChipWrap is a ChipSimple, which the wrap code already relies on by setting the same fields. Both helpers must be public, since the other builder calls them.

I could keep `Bonus` and its type switch and just call the new helper inside it. But the three branches share nothing past the opening, so a switch on the type only hides three separate recipes. I'll inline them into `Build` as three short blocks. Each block gets a typed handle (ChipPlus, ChipRainbow, ChipCross), and `bonusLayer` stays in the order plus, rainbow, cross. The bonuses still get no ChipParts and no collider, as before. The cross splash keeps its 0.6 box and Rigidbody.

Component order matters for Unity prefabs, so I checked it. A plain chip still gets ChipBehaviour, then ChipSimple, then the ChipParts pieces, then the box. A wrap gets the same order with ChipWrap. The plus particle's "plus_hit" Fading is still created while the plus particle is being set up. `task_done` was created lazily inside `Task` behind a null check. I'll create it at the top of `Build`, before the loop that builds the colour tasks. `taskGem` in the other builder also calls `Task`, and that builder uses `Prefabs.chips` and `Prefabs.particle`, so it probably runs after `Prefabs.Build`. I still need to confirm no caller reaches `Task` before `Build`, or `taskDone` would be null there.

`Prefabs.movesParticle` duplicates `Chips.movesParticle`, and I'll drop it. I still need to search the project for any reference to the Prefabs copy before removing it. The other builder will move to the helpers in the same pass: wraps, surprise, ice, cannon and `Hard`. Surprise keeps its ChipParts call outside the movable helper, because surprise and cannon stay put.

A test should build the prefabs and check each one. Every plain chip and wrap needs ChipBehaviour with the right TypeChip, its kind component, subtypes 1–6 and 7–12, isMovableChip true, the shared particle, the Animation and child parts, and a box collider. Each bonus needs its kind component, with the particle or splash wired up and the splash carrying a Rigidbody. `taskDone` must be non-null once the tasks exist. Ice, cannon and hard chips must keep their fields: crackparticle, the bullet and CellUp, subtype and chipnext.